The engine operation's stock check and its later patch of SWGEmu.exe work against each other. The check ends up holding the executable through the host's hashing path, so the same operation can then fail to replace the file it has just approved. Separately, when a replace fails partway, for example on cancellation or a locked target, a stray temporary file is left in the game folder. The stock check should judge the executable from bytes it has already read and leave nothing holding it. A failed replace should leave the folder exactly as it was.

Today VerifyStock reads SWGEmu.exe into an image to decide whether it is already managed. It then passes the regular Hash callback to StockAssets.Verify, so the executable is opened a second time through the host. The doc comment I'm adding says it outright: the exe should not be leased through the host, because this same operation replaces it. I'll pass a delegate that hashes the image already in hand when the path is the exe, falling back to Read when the earlier read failed and the image is null. Every other asset keeps going through Hash. I'd rather do that than release the lease later or reorder the steps, because the bytes are already there and hashing them twice is wasteful anyway.

Replace writes a ".elder-…tmp" file next to the target, calls host.CheckAlive, then File.Replace. If CheckAlive throws on cancellation, or File.Replace fails, the temp file is orphaned. I'll wrap those three steps in a try, delete the temporary in the catch, and rethrow. The hash check after a successful replace stays outside the try.

The test builds a temp root holding a zero-filled exe of StockGame.Size and sets the private root field by reflection. VerifyStock should throw a StockProblem naming StockGame as repairable. After that, opening the exe with FileShare.None has to succeed, which proves nothing still holds it. Then I cancel the host and call Replace. It should throw OperationCanceledException, leave only the exe in the folder, and keep the exe's original size. The test runs next to TransportTests in the main run list.